After a death, choosing to retry with a clone should start a clean new run: the player back at the spawn aboard the ship, with no enemies carried over from the old planet and ship healing working as usual. The death screen also needs checking: a loot chest that has been emptied and hidden must not open anything if clicked again. Both need tests so they stay fixed.

The death-screen test already opens chest 3, checks that its object goes inactive and accepts the loot, but it never clicks the emptied chest again. The test host now names the chests p0 to p5 and makes Point aim at nothing when the named object exists but is hidden. So I can click "p3" three times and assert that menuUnlocked stays inactive. That pins down that a hidden chest cannot be reopened. It also shows that the helper does not invent a collider for a hidden object.

For the retry, the player object is kept across the level reload, so it probably keeps its old planet position and state. MenuScript's OnLevelWasLoaded now moves it back to the spawn and sends it Initialize. The droid lookup goes through DroidManager instead of the player's children, which probably matters once droids are unparented after a retry. The new test teleports the player to planet 3, spawns a bat two units to the right of the player with Network.Instantiate, dies, clicks bClone and runs two seconds. It then asserts that inShip is true and inInstance is false, that the player's x is between -1 and 1, and that no bat(Clone) is active. Last, it sets hp to 1 and, after five seconds, expects 2, so healing aboard the ship works in the new run. NoErrors covers any exception from the reload.